The extension distances this routine returns are measured from the wrong end of the wire. The route is reversed to find the second shortcut node, and the distance loop then accumulates lengths from the route's original last node, while 位置1 is still reported as distance 0. The tail detection for both shortcut nodes is also wrong, because it checks whether joined wires pass through the shortcut node itself. The result should be that distances grow away from 位置1, as _path_node_dist does, and that a tail is flagged only when a joined wire follows the segment leading into the shortcut node.

Right now the route from 途径 is split on "-". It is walked forward to collect Documents up to the first shortcut node. It is then reversed in place and walked again for the second shortcut node. That reversal stays in place for the later distance loop. The loop sums each segment's L starting from path[1] and adds rateExt1 on the final node. So the distances run from whichever end the reversed list starts at, which is the original last node. The code then hardcodes 位置1 to "0.0". When the stored route begins at 位置1, every other node ends up measured from 位置2, and 位置1 gets a fake zero.

I don't want to undo the earlier reversal, because the second-shortcut walk depends on it. Instead, just before the distance loop I orient the list the way _path_node_dist does. If path[0] equals 位置2, I reverse it so the walk starts at 位置1. This works whatever the stored order was. After that, the margin on the last index lands on the end away from 位置1, and the fixed 0 for 位置1 is correct. The comments describing the old behaviour need rewording to match.

For the tails, next_node is currently Documents[Count - 1], which is the shortcut node itself. A shortcut node is probably on every joined wire's route by definition, so the test is probably nearly always true. The useful question is whether a joined wire also passes through the node just before the shortcut node, meaning it shares the approaching segment. So I take Count - 2. Documents2 gets the same treatment. When only one node was collected there is no predecessor, so I fall back to "". I still need to check what pathcount holds. If its elements are plain strings, Contains("") would match, and that single-node case would deserve another look.

Tests should cover the distances for a route stored as 位置1 to 位置2 and for one stored in reverse. Both should give the same non-decreasing distances from 位置1, with rateExt1 only on the 位置2 end. Tail tests should cover a joined wire that shares only the shortcut node and one that shares the preceding node, plus a one-node Documents case.